Every call to PluginException.ShowErrMsg has to cast its arguments by hand: the message to int and the error type to uint. That is noisy, easy to get wrong, and lets any stray integer be passed as a message or error code. Callers should be able to pass the MsgMap and ErrType enum values directly, and the dialogs should show the same messages and codes as today.

Right now each failure path builds its call as ShowErrMsg(handle, (int)PluginException.MsgMap.X, (uint)PluginException.ErrType.Y). That covers the loader check, the missing key store and the enable flag here, and the same pattern recurs in the AP checks, the first-setup path, the monitor start-up and the options form. The casts exist only because the method probably takes plain integer parameters. Because of that, the compiler cannot stop someone from swapping the two arguments or passing an unrelated number. I want ShowErrMsg to take the enum types themselves. Callers then read naturally, and mismatched arguments fail to compile.

Inside ShowErrMsg I will probably cast back to the numeric values it already uses, so the text lookup and the displayed code stay identical. I should check that nothing relies on passing arbitrary integers that are not enum members. I should also check whether an int/uint overload should remain for any external caller. Every call site across the plugin has to drop its casts in the same change, including the ones in files I am not editing right now, or the build breaks. A test should confirm that each MsgMap/ErrType pair produces the same message text and error code as the old cast form.